When an action loads a new scene, the printed screen shows the scene before its first frame has run, so objects set up at start are missing or stale. Also, a hidden child is sometimes left out of the "- " lines even though its parent is still on screen. Both make the printed output mislead anyone scripting against it.

Right now, after an action I call Engine.Flush and, if Engine.scene has changed, call Show straight away. A fresh scene has not run a frame yet at that point, so whatever its scripts do on their first frame, like the level's objective or its chosen car, is probably not there yet. I'll check for the scene change before flushing, then run Engine.Frame, flush, and only then call Show. Same-scene actions keep the diff path as before.

The diff filter hides a removed line when any other removed line is its ancestor. That goes wrong when the parent's line only changed its text: the old parent text counts as removed while the parent is still on screen, and its vanished child gets hidden. I'll decide against the after-screen instead. A removed line is listed when it is top level or its parent, meaning the path with the trailing slash trimmed and compared to path plus first word of text, is still shown. Deeper descendants of a vanished parent then drop out one level at a time. A test should cover a child hidden under a parent whose text changed, and a scene switch where the first frame's setup appears.